The screen tests cannot yet drive in-cell editing in two grids. On the payroll form (Frm_Nomina), typing an amount into a concept's IMPORTE cell should save it for that concept when the cell editor is left. On the driver expense settlement form (Frm_Gasto_LiquidacionConductor), clicking an expense's SELECCIONADO check cell should add that expense to TxtTotal. Both depend on events of the editors embedded in the cells, and the test harness probably does not raise them. These are daily payroll and settlement actions, so they need coverage that runs as a user would work.

Both forms do their real work through the editors placed inside grid cells, not through the grid itself. In Frm_Nomina (the BtNominas entry) the typed amount is stored when the repository item's Leave fires. In Frm_Gasto_LiquidacionConductor (BtLiquidarGastos) the total is recomputed from the check editor's EditValueChanged. In the test environment a DevExpress GridControl is exposed as a hosted DataGridView, with each column's GridColumn kept in its Tag. I need to check how that layer handles cell editing. My guess is that it ends the edit by writing the value straight into the row, so the repository item never sees a Leave and the check editor never sees EditValueChanged. If so, nothing is saved and TxtTotal stays empty. That is the gap.

The fix belongs in the grid emulation. When a cell editor leaves edit mode, it should raise Leave on the column's repository item. When a check cell's value changes, it should raise EditValueChanged on the check editor, with the form's handlers able to read the new value through the usual view accessors. I don't want to reach into the forms and call their handlers from the test. That would prove only that the handler works, not that the user gesture reaches it. Setting the underlying DataTable value would skip the editor just the same. The test should go through CurrentCell, BeginEdit, EditingControl.Text and EndEdit for the amount. For the check cell it should use real mouse down, up and click on the cell's display rectangle, since a check cell changes on click and not through typed text.

Some edge cases. The amount cell sits in the row whose DESCRIPCION is "SALARIO BASE", so I find the row by content rather than by position. The concept is created with PERMITIR_MODIFICAR = true, because the form probably locks cells of concepts that cannot be modified. On the expense grid I click the last row, where the freshly inserted gasto should appear once CargarDatos runs. CargarDatos is not public, so I call it by reflection after setting the two dates and the driver code. The gasto has PAGADO_CONDUCTOR = true and APLICA = "E", and its only line has IMPORTE 18. That way the expected total is exactly 18, formatted through Utilidades.ImporteToString, so the test does not hard-code a number format.

Other work may follow. The check editor event should probably fire once per click, not once on mouse down and again on click, or the total would double. Leave should fire only after the edited value has been committed to the row, so the handler reads 1200 and not the old value. I'll make sure other grids that use these editors don't start firing events twice.

For setup, the test builds its own data: a conductor with the next id, a concept, and a Nomina for April 2026. Then a ServicioDiscrecional on Dia assigned to that driver, and the gasto with its GastoImporte. That keeps both checks independent of existing rows.

The test should pin two outcomes. After the payroll form is closed, ConsultaNominaConcepto().CargarFicha for the empresa, the nómina and the concept must return an IMPORTE of 1200. That confirms the value was saved through the Leave path, not just shown on screen. With the settlement form still open, after the click, TxtTotal must show the formatted 18, which confirms the check editor's event reached the form's totalling code.